`ReportItem` mixes its statement-line data with the logic that produces rounded display values for the current and prior year. Rounding is becoming a per-document setting. The rounding display code should live apart from the core model so the two can change independently. Existing callers of `DisplayValueCurrentYear` and `DisplayValuePreviousYear` must keep working unchanged.

Right now `ReportItem` holds a private `DisplayValue(double?)` that passes the value, null included, plus the item's `WpDocument` to `BerechneBilanzHelper_gpt.GetGerundeteBilanzSumme`. The public `DisplayValueCurrentYear` and `DisplayValuePreviousYear` wrap it for `CurrentYearValue` and `PreviousYearValue`. These sit next to `ToString` and the helpers region, so any rework of rounding touches the data class itself. The rounding-blocked flag is now being added as a column on `WpDocument` instead of `AccountMasterData`, so how rounding is decided will probably keep moving.

I'll mark `ReportItem` as `partial` and move the three display methods, unchanged in signature and body, into their own partial part of the class in the same namespace. I prefer this to extension methods because the wrappers need the instance's `WpDocument` and a private helper, and it keeps callers untouched. The class is public and implements `IReportItem, IWpTreeItem`, so every partial declaration has to agree on accessibility, and none may define the methods a second time. A test should pin down that both display methods still return what the helper gives for the same document, including a null prior-year value.